In the C# lexer, a line break in ordinary code comes out as its own line-terminator token, separate from the whitespace around it. In code, a line break should be just whitespace. Only documentation-comment lines and preprocessor directives need a line-terminator token to mark their end.

Today, ReadNormalToken in the C# lexer reads one character. If it is a line terminator, it returns right away through ReadLineTerminator. Otherwise, if it is whitespace, it keeps reading whitespace but stops at the first line break. A blank run across several lines therefore turns into alternating whitespace and line-terminator tokens, even though line breaks carry no meaning in C# code. The states that do care about line ends are documentation comments and directives, and those have their own readers.

The fix is to treat a line terminator the same as whitespace in the normal state. The leading character may be either one, and the loop keeps eating both. The result is one WhiteSpace token covering spaces, tabs and newlines together. ReadLineTerminator should probably stay, since the other states likely still call it; I need to check that.

Anything that relies on line-terminator tokens in code probably needs a look. Tests should check that "a \r\n  b" gives identifier, one WhiteSpace, identifier. They should also check that a directive or doc-comment line still ends in a line-terminator token.